In the report_control update logic, the value read back from the database is held in a variable named `txncount`. That value is actually a plane number ID, not a transaction count, so the name misleads anyone who reads or maintains this code. The variable should have a name that says what it holds. Behaviour must not change.

Right now the code runs a reader, and if a row comes back it reads column 0 with `setReaderInt` into an int called `txncount`. It then closes the reader. That int is passed as the `@plane_number_id` parameter in the WHERE clause of "UPDATE report_control set plane_number_id=?, aux_id=? WHERE plane_number_id=?". So the value is the plane number ID already stored in the row being replaced. It has nothing to do with counting transactions. The name probably came along with copied code, and it makes the WHERE clause look wrong.

I'll rename it to `stored_plane_id`. That keeps it distinct from the incoming `plane_number_id` parameter that goes into the SET clause. Only the declaration and its one use change, so the SQL, the order of the parameters and the transaction stay the same. A test only needs to confirm that the existing update still rewrites the row that matches the stored ID.